The CAN update handler decides how to slice and send cached data by comparing the communication version against a bare literal 10 in two places. The literal hides the fact that 10 means the v1 transfer mode. The check should refer to the named update-model version so the intent is clear and stays consistent with the rest of the code.

Right now two branches compare _CommunicationVersion to the literal 10. One is in the routine that flushes _SendByteList to the peer. The other is in the receive path after _UpdateHandleReceive accepts a frame. In both, version 10 selects the v1 behaviour: send one slice of at most 8 bytes, then wait for the reply before sending the next. The magic number says nothing about that. It can also drift from the version enum used elsewhere. So I'll compare against ChangeVersionUpdateModel.ChangeVersionUpdateModelV1, cast to int because _CommunicationVersion is an int. Changing the field's type would ripple further, and this keeps the edit narrow.

This only holds if ChangeVersionUpdateModelV1 has the underlying value 10. I still need to check that in the enum's declaration. If it isn't 10, the v1 branch silently stops firing. I should also look for other literal-10 checks of the version in related files. A test should pin down that version 10 still sends 20 bytes as 8, 8 and 4 across three round trips, and that other versions skip that branch.